The report scheduler batch job uses placeholder local names that hide what the values are. In the loop that checks each report parameter against the scheduled report's parameter list, the trimmed parameter name is called `tmpVal`. In the first-run-of-the-day check, the start-time preference is called `pref2`. Anyone reading or debugging this code has to trace back to work out what these hold. The names should say what the values mean. Behaviour, the error emails, the log messages and the exception text must all stay exactly as they are.

In the parameter check, each entry of `rptParamsFromDictionary` has its name trimmed. `Substring(2, ParamName.Length - 3)` drops the first two characters and the last one. The result is looked up with `paramsAndTheirValue.ContainsKey`. On a miss, the code sends an email through `SendEmailError`, logs two debug lines and throws `InvalidOperationException`; the email, the second debug line and the exception all interpolate the same value. That value is a parameter name, yet it is called `tmpVal`, which reads like a parameter value. Later in the file, `pref2` holds the "RptSched-ReportSchedulerStartTime" preference taken from `collections`. It is compared with today's date formatted as "MM/dd/yy" in the invariant culture. If it matches, `isFirstTime` becomes false. Otherwise its `Value` is set to today's date and it is passed to `_preferenceRepository.Add`. The "2" suggests an earlier `pref1` that does not exist at this point, so the name says nothing.

I am choosing `paramName` and `startTimePref` because each one says what the value holds. I am keeping the local-variable style and not pulling out helpers, because the aim is readability, not restructuring. I am also leaving the odd habit of saving the changed preference through `Add` instead of an update call alone. The comment records that as deliberate, and changing it would alter behaviour. The same cleanup is happening in other services: `res2` becomes `partner`, `get1` becomes `response`, and `objProfiler1` becomes `objProfiler`.

This is a pure rename inside two method bodies. The message strings and log templates only swap the interpolated variable, so their text does not change. I still need to check that neither new name clashes with another local or lambda parameter in the enclosing scopes, and a build will confirm that. Existing tests, if any, should pass unchanged. A useful regression test would pin down the exact exception message for a missing parameter, and the rule that the preference is written only when its stored date differs from today.